Calling AdsController.ShowInterstitialAd does nothing today: no ad appears, and neither the closed nor the failed callback ever runs. Callers wait on those callbacks to continue, for example after a level. The call should show the interstitial through the scene's ad manager and run exactly one callback. If the scene has no ad manager, it should report failure at once.

Right now ShowInterstitialAd has an empty body. It takes the optional InterstitialAdClosed and InterstitialAdFailed callbacks and drops them, so any flow that waits on them stalls. I'll find the Ads.AdmobManager with Object.FindObjectOfType and call its ShowInterstitial. If there isn't one, I call the failed callback right away and return. For the result, I subscribe to the manager's OnInterstitialClosed and OnInterstitialFailedToLoad with lambdas. Each lambda first unsubscribes both handlers and then calls the matching callback. That way only one callback fires, and the handlers don't pile up across repeated calls. I won't raise the static events from here; the doc comment will say so.

The manager also has to exist in a level, so the scene setup needs to add an AdmobManager to the managers object. The old test drove AdmobManager directly. The new test should go through AdsController instead. Before a level is loaded it should get exactly one failure. After game.Play(0) and a short wait it should get one close, and the screen log should show ShowInterstitial and OnInterstitialClose.